When the shipment store is the cloud (MongoDB), searching individual shipments by text ("Hledat") has no effect. The text and the chosen search scope are ignored, and every record in the date range and profile comes back. The search should filter cloud shipments the same way it does locally.

At present the MongoDB branch of the dispatcher calls DbMongo.ReadIndividiRecordsByFilter with only dates, filter and profile. The comment there even says the text and the three scope flags reach only the local store. So the Mongo query filters on profile and IssueDate and returns everything in that range. I want the Mongo method to take the text and the SearchInAddress, SearchInNameAndFirm and SearchInPackageId flags too. I can't push the match into the Mongo query because the fields are probably stored encrypted. So I filter in memory after Find, mirroring DbLite. An empty text keeps all records. No flag set means search every group. Otherwise only the chosen groups are searched: package carrier_id or VarSymb, firm/email/phone/name, or city/street/zip. Matching is case-insensitive. I also keep a null list null.

The dispatcher call must pass the new arguments. I'll add a test with two cloud records, "Jan Novák" and "Petr Svoboda". Searching "novák" with only the name/firm scope must return exactly Jan Novák. That pins down both the text filtering and the case-insensitivity.